The mode-selection screen, shown while a trip is being tracked, can misbehave around its auto-validation timeout. If the user taps a mode just as the timeout fires, both can apply a mode. A tap made before the screen has connected to the localisation service can fail instead of being ignored. Pressing Back does not cancel the pending timeout, so a mode can still be applied after the screen has closed. Exactly one outcome should win, early taps should do nothing, and leaving the screen should cancel any pending choice. The start-movement, stop-movement and destination screens have the same problems and need the same fix.

Today the screen binds to LocalisationService in OnCreate through a local LocServiceConnection and starts a one-shot System.Timers.Timer. A list click stops the timer and applies the chosen mode. The Elapsed handler does the same for the default choice. The comment claims that stopping the timer on every exit path keeps a click and the timeout from both applying a mode, but that is not true. System.Timers raises Elapsed on a thread-pool thread, and Stop does not recall a callback that is already dispatched or running. A click on the UI thread and an Elapsed callback can therefore both get past their Stop calls and both act.

There are two more gaps. LocBinder is only set in OnServiceConnected, so a click that lands before the bind completes reaches code that needs the binder while it is still null. Nothing overrides OnDestroy, so Back leaves the timer running and its Elapsed can apply a mode after the activity is gone. The connection is also never unbound.

I'll add a flag, m_Validated, that is tested and set under a lock taken on the timer object. The click handler and Elapsed each try to claim it first and return if it is already taken, so whichever arrives first wins, regardless of thread. I considered marshalling Elapsed onto the UI thread instead, but that only orders the two paths; something would still have to record that one of them already acted, so the flag is needed anyway. The click handler also returns early when isBound is false. That check comes before the claim, so an early tap does not use up the validation and a later tap or the timeout can still act. To unbind, the connection has to become a field, m_LocServiceConnection. OnDestroy then stops the timer and calls UnbindService. The same edits go into the start-movement, stop-movement and motif screens, including each of their buttons that ends the screen.

A test should tap just as the timeout fires and check that the mode is applied once. It should tap before the connection completes and expect no crash and no change. It should press Back before the timeout and check that no mode is applied afterwards. It should also tap twice quickly and expect a single application.